In the stage list, the scroll range does not match the list. Scrolling all the way down leaves the last stage slightly off, because the track length assumes blocks are 190 units apart when they are really 188. Also, if the server reports an owned song whose index is past the stage table, every song listed after it loses its purchased mark and score. The list should scroll exactly to its end, and valid entries should always be applied.

The scroll length in this camera is m_fMoveLength = m_iStageCount * 190 - 613. The rate is that length over the bar's 613-unit travel, which runs from 260 down to -353. The blocks are actually laid out 188 units apart, so the computed length is too long by 2 units per stage. With 10 stages that is 1287 instead of 1267, and the list overshoots at the bottom of the bar. The fix is to use 188 in the formula and update the comment's example numbers to match. The ≈2.1 rate still holds. The same 190 constant appears in the ranking, word-set and ruby-shop lists, so those should move to 188 together to keep every list consistent. The threshold below which the list never moves stays at 3 stages, since 3 × 188 is still under 613.

In the server-info loop, an index of m_szStageBuy.Length or higher hits a break. That guard prevents the out-of-range write, but it also silently drops every later entry. I'm changing it to continue, so only the bad entry is skipped. The ranking camera's matching loop gets the same change.

A test should check that 10 stages give a move length of 1267. It should also feed a song list with an out-of-range index in the middle and confirm that the later valid indexes still get "1" and their score in GameInfo.g_iScoreArray.